The test helper that plays the user at the program's modal boxes only lives inside the farm fixture, and it accepts a file dialog with whatever name the program offers. The coming save-and-load tests drive Download Settings and Upload Settings, which open a save or open dialog for a .set file. The test has to choose that file, so it knows where the settings went and can load that same file into another house. The dialog handling should be usable by those tests, and the farm fixture's existing behaviour and members should stay as they are.

Today `ProgramFarm` owns a 200 ms timer, `m_objMessageCloser`, which `Connect` starts and `Dispose` disposes. On each tick it finds every open form whose type is named `MessageBoxForm`, adds its caption and string fields to `Messages`, and closes it. For each visible `DialogForm` it reads the private `owner` field. If `DialogFolder` is set and the owner is a `FolderBrowserDialog`, it pushes that folder into both the tree view and the dialog. It then adds the owner's type name to `Dialogs` and clicks the accept button, or failing that a button whose text is "OK". Nothing gives a file dialog a name, so a save or open dialog is accepted with the program's own default.

That default is what blocks the new tests. Download Settings writes a house's setting tables to a .set file, and Upload Settings reads one back into another house. A test has to know the path of the file that was written, and then make the open dialog pick that same file. It is also awkward that the whole mechanism is private to the farm class, because other fixtures cannot reach it without copying the code.

I am moving the timer, the tick handler, `AllControls`, `Messages`, `Dialogs` and `DialogFolder` into a separate class, `DialogCloser`. That class exposes `CloseDialogs` to start the timer and `StopClosing` to dispose it. `ProgramFarm` inherits it rather than holding an instance, so `farm.Messages`, `farm.Dialogs` and `farm.DialogFolder` keep their names, and the existing tests that probably use them need no change. Composition would have meant either forwarding members or rewriting callers. The class can still only inherit from one base, but `ProgramFarm` only implements `IDisposable`, so that costs nothing. `Connect` now calls `CloseDialogs()` where it used to start the timer, and `Dispose` calls `StopClosing()` first, as the timer dispose came first before.

For the file name I am adding a public `DialogFile` field. When it is set and the owner is a `FileDialog`, the handler writes it into the dialog's private `fileNameComboBox` before clicking OK. This works for both save and open dialogs, since both derive from `FileDialog`. The folder branch is unchanged and is gated on the owner's type, so setting both fields is harmless.

There are some edges to keep in mind. The field lookup is by a private name. If that field is missing, `GetField` returns Nothing and the handler throws inside a timer tick, not in the test. I accept that, because the folder branch already relies on `folderBrowserTreeView` the same way. `StopClosing` disposes the timer, so a closer cannot be restarted after it is stopped. That matches the single-use lifetime of the fixture. The dialog presumably reads the combo box text when OK is pressed, which I still need to confirm by watching the saved file appear where I asked. Setting `DialogFile` to a bare name rather than a full path would leave the folder up to the dialog, so tests should pass a full path.

Tests should pin down several things. A save through Download Settings must create the .set file at exactly `DialogFile`. Upload Settings must read that file and change the target house's settings. `Dialogs` should record the owner type names in order, and `Messages` should capture any confirmation boxes along the way. The existing farm tests that rely on `Messages`, `Dialogs` and `DialogFolder` should pass unchanged, which shows the move kept their behaviour.